The screen handler stubs in the ScreenHandlers namespace return their constant defaults with explicit casts: (IControl)null, (IGlobalVariable)null, (object)null, (long)1 and (bool)true. These casts add nothing, because the compiler already converts the literal to each method's declared return type. They clutter code that is meant to be copied and read as a template, and they make readers wonder whether a cast is there on purpose. I want these returns written as plain literals. Every method must keep its exact behaviour and return type.

Each of these handler methods wraps a single return of a constant in a try block, with a catch for any unhandled exception. The returned constant is cast to a type that, going by the casts, matches the method's return type. In the hunks there are IControl, IGlobalVariable and object nulls, a long 1 in several places, and a boxed true returned for every context name. The comment next to that last one says the _Start, _End and _ErrHdlr context hooks return null instead. I don't see any reason for the casts. A null literal converts to any reference type, an int literal 1 converts implicitly to long, and true is already a bool. Where the declared return is object, the true is boxed either way.

The fix is to drop the cast and return the bare literal. I considered rewriting the methods as expression-bodied members or removing the try/catch, since nothing inside can throw. But that changes the shape every handler shares and the error-handling convention these files follow. The request is narrower than that. Leaving the try/catch and the explanatory comments alone keeps the change easy to review and purely cosmetic.

There are edge cases to check before stripping a cast. If any method's return type were something other than the cast implies, dropping the cast could change overload-like inference or boxing. For example, a method declared as object that returned (long)1 would box an Int64, but after the change it would box an Int32. That would break callers that unbox to long. So for every (long)1 I need to confirm the declared return type is really long and not object. I need the same check for the (bool)true case, where the type matters less because true is always a bool. The null cases are harmless in any reference-typed context. The other changed files probably need the same cleanup, and I should keep it consistent across them.

A test should assert that these handlers still return null, true and 1. For the count-style methods it should check that the returned value's runtime type is still Int64 wherever it might be observed through object. If the project compiles cleanly and the handler results compare equal to before, the change is verified.